The anchor and rebar forms for jobs 601 to 607 each repeat the same load-time setup: the title, the fixed maximise box, the failure flag reset, reading KEYID, mapping building-code job ids above 1000 down by 400, and greying out the Word button. Each form also has its own identical "转换为Word" handler. The 601 form's preview also repeats the rule for the non-input right and upper edge distances that the calculation routines use. I want this shared behaviour defined once, so that the forms and the preview cannot drift from the routines or from each other.

Today the Load handlers of RALLAREN601, 604, 605 and 607 all do the same things. They set MaximizeBox to false, copy StaticParameter.formtitle into the title, zero KFAIL and take keyid from KEYID. They compute job as keyid minus 400 when keyid exceeds 1000, and they disable ConvertToWord. Each form also declares a ConvertToWord_Click that calls Function2.texToDocx on PATHL plus NMGA and wires it in InitializeComponent. The comment in 601 mentions only 1001 to 1003, but the same mapping serves 1001 to 1007, so that comment is narrower than the behaviour.

The preview in button1_Click of 601 works out the far edge as 600, or the truncated 1.5·hef+1 when 1.5·hef exceeds 600. Anchor1 repeats that expression in SANCHOR1 and again in SANCHORV. That gives three copies of a rule the report itself depends on. If one copy changes, the picture stops matching the edges that CALACN receives as JU and JR.

The other forms already call static helpers on RALLAREN601: AddCommon, AddBox, AddCombo and Publish. So I will put the startup in one more internal static there, rather than introduce a base form class. It takes the form and the Word button, hands back keyid through an out parameter, and returns the job. It has to stay in Load and not move into the constructor, because the handler sets the title and KEYID after construction. In 601 and 605, disabling the Word button now happens before the panel and combo setup instead of after it. Nothing in between reads that button, so the order does not matter. For the edge rule, I will give Anchor1 a public static function that returns the far edge from hef. Both routines and the 601 preview will call it, and SANCHOR1's long explanatory comment will move onto it.

I will attach the Word export click inside AddCommon, where the button is created, so every form built through it gets the handler without declaring one. That means I must remove the per-form handlers and their wiring in 601, 604, 605 and 607. Otherwise one click would run texToDocx twice. Other callers of AddCommon may also still attach their own handler, and those need a look.

The edge rule has to keep its exact arithmetic: a strict greater-than on 1.5·hef against 600, then a cast to int that truncates 1.5·hef+1. At hef 400 the result stays 600. At hef 500 it becomes 751. Odd hef values round down after the +1, so hef 401 gives 602. JDW simply equals JLW, as both branches made them equal before.

A test should pin the far edge at hef 400, 401 and 500 as 600, 602 and 751. It should also check that startup maps KEYID 1003 to job 603, leaves 603 as 603, and leaves the Word button disabled with KFAIL at zero. It is also worth checking by hand that one click on the Word button in each form produces a single conversion.